The glass-mesh builder for the curved terminal CRT is hard to read and easy to misjudge. The variable holding the viewport rect's size is called "halfSize" though it holds the full size. The nearby comments already describe full-size thresholds, so name and comments disagree. Someone tuning the centroid cut-off or the extent check could "fix" a factor of two that isn't wrong. Other local names are also needlessly awkward. I want these names to say what they hold, with the generated mesh exactly the same as today.

The method projects each monitor triangle into viewport space, subtracts the viewport rect centre and keeps a triangle only if it faces the camera (normal.z at most -0.78). Its centroid must also fall within a window. That window is 0.555 of the rect width horizontally, 0.580 of the height vertically, and between -4 and 18 in depth. Kept vertices are lifted slightly toward the viewer and get a UV from their place in the screen rect. The method also records the min and max of their projected positions. At the end it rejects the patch unless it has exactly 30 indices and the projected extent reaches at least the rect size on both axes. The width, height and extent comparisons use a local called halfSize, set to viewport.rect.size cast to Vector3, so it is the full size.

The problem is only naming, but it is the kind that invites a wrong change. The comments say that for a width of 100, |x| must stay within 55.5, and that the extent must be at least the viewport size. Both agree with the full size, not with the name. A reader who trusts the name would think the limits are twice as loose as written. I'll rename it to size and keep it as the plain Vector2 from rect.size. Only its x and y are read, so the cast to Vector3 adds nothing. The comparisons keep the same factors, so the thresholds don't move. Halving the value to match the old name is wrong: it would change which triangles pass and would make the extent check accept patches it now rejects.

Two smaller cleanups go with it. Inside the vertex-adding helper, a local uv just copies projected into a Vector2 for the min/max update. I'll feed projected straight to Vector2.Min and Vector2.Max. This should give the same result, provided projected is already a Vector2 there; I'll check its declared type so no implicit conversion changes meaning. In the triangle loop, cIndex stands beside a and b, so I'll rename it c to match. I need to confirm that no other c is in scope in that method to clash with it.

Nothing outside this method should need to change, since the changes are all local renames. A test should pin down that the output is unchanged. It should check the same triangle is kept or dropped right at the 0.555 and 0.580 limits for a known rect size. It should check that a patch returns null when the index count is not 30 or the extent falls short of the full size on either axis. And it should check that an accepted patch still yields the same vertices, UVs and indices.